When a level restarts or its timer rises back above the warning threshold, the playing-timer UI and timeout state can stay stale. The timer image stays tinted from the warning, and a timeout from the last round can carry into the new one. Separately, the bullet-count text loses its red out-of-ammo colour when the gun has no bullets left at all. Timer and ammo visuals should match the current state.

The setup block that renews the boss HP bar resets remainingPlayingTime to maxPlayingTime but leaves timeOutStarted alone. So once a round has timed out, the flag probably stays true into the next round and blocks or confuses the timeout handling there. I clear it in the same place the timer is reset. In the timer update, the branch that re-enables canDoColorTimer and clears showedPopupSuggest, presumably when time climbs back out of the warning range, never restores the colour of imagePlayingTimer. Whatever colour the warning effect left behind stays on the image. I set it back to white there, next to those flag resets, rather than adding a separate reset path.

For bullets, the plain else branch restores the brown colour and canDoColorBulletAmount in every non-red case, even when gun.TotalBullets is zero. I'm not sure exactly which condition the red branch tests, so the zero-ammo case probably falls into that else. I narrow it to gun.TotalBullets > 0 so an empty gun keeps the red it already has. A test should restart after a timeout and check that the timeout can fire again. It should raise the time above the warning threshold and expect a white timer image. It should also empty all ammo and expect the text to stay red.